The report details list fragment pulls in the adapters namespace through a long alias, ComEvvonexSpendcatcherAdapters, and uses that prefix every time it names ReportDetailsAdapter. That makes the field declaration and both places that build the adapter noisy and unlike the fragment's other imports. I want it to import the adapters namespace normally and use the plain ReportDetailsAdapter name, with no change in behaviour. The file should simply be easier to read.

Right now the fragment aliases com.evvonex.spendcatcher.Adapters as ComEvvonexSpendcatcherAdapters. It then writes the fully prefixed type in three places: the mReportDetailsAdapter field, the construction in the creation path (with the comment that the adapter is built once per fragment), and the rebuild in OnResume for a non-approval draft whose adapter shows two sections. The alias does no disambiguating work here. The fragment sits in com.evvonex.spendcatcher.Fragments and only ever refers to ReportDetailsAdapter. So a normal using directive is enough, and every reference can drop the prefix. The constructor arguments (ChildFragmentManager, Activity, mReport) and the logic around them stay the same.

The one risk is a name clash. If another imported namespace, such as Android.Widget, AndroidX.Fragment.App or Galrolia.Core.Business, also exposes a ReportDetailsAdapter, the bare name becomes ambiguous and the build fails. That is probably why an alias would ever be used, so I still need to check for such a type. I could keep the alias under a shorter name, but with nothing clashing a plain import is the idiomatic choice. Nothing outside this file has to change. A build is the real test, and a quick pass through the report details screen should confirm that the list still fills in and that the draft rebuild in OnResume still sets mListView.Adapter.